The palette import code carries needless noise: one spot spells out the full `System.Xml` namespace where the short type name already works elsewhere, and another adds a cast before `ReplaceChild` that serves no purpose. I want it tidied with no change in behaviour.

In the attribute loop, `attrs.Item(j)` goes into a variable typed `System.Xml.XmlNode`, even though the file already uses `XmlElement` unqualified, so the `System.Xml` namespace is imported. Below that, `xDoc.SelectSingleNode("//PaletteSetUI")` is cast with `as XmlElement` only to call `ReplaceChild`. That method is defined on `XmlNode`, which is what `SelectSingleNode` already returns, so the cast adds nothing. I'll use the short `XmlNode` name and call `ReplaceChild` straight on the selected node.

The behaviour should not change. The XPath `//PaletteSetUI` can only match elements, so the `as` never turned a match into null. When nothing matches, both forms throw a null reference. The existing comment still holds: `oldEle` must be a direct child of the first `PaletteSetUI`, or `ReplaceChild` throws. A regression test can import a sample file and check that the new element replaces the old one with `RolloverOpacity` set to "100".